When the API listener is restarted with new agent settings, the service keeps using the settings it had at construction. Requests handled after a restart therefore see stale configuration. After a restart, the running service should act on the settings it was just started with.

The service holds its configuration in a readonly `_settings` field, which can only be set in the constructor. The method that restarts the listener receives a fresh `settings` object. It stops the old listener with `StopListenerInternal()` and binds using `settings.WebSocketIp`, but it never updates the field. So the new listener binds with the new IP, while any other code that reads `_settings` probably still sees the old values. That mismatch is the bug.

The fix is to drop `readonly` and assign `_settings = settings` right after stopping the old listener, before the new one is built. That way nothing reads a half-updated state during the start. I still need to check whether `TransactionHoldApiHelper` or request handlers hold their own copy of the settings, because those would need refreshing too. A test should restart with a changed setting and assert that a later request handler observes the new value.